The stock module has detail export windows for other stock-in, other stock-out and defect changes, and none of them has a test. The export search in each window should send the filled query fields to the right backend call: the in and out windows search by order number and the in window also by creation date, and the defect change window searches by change number. The returned rows should then show in the detail list columns. We want regression coverage so these three export paths cannot silently break.

These windows are driven through HostRunner. It opens a window, clicks and sets fields by selector, dumps a list, and prints each backend call as CALL followed by the method name and the serialized query JSON. The SoCStockTests class already follows this pattern. What is missing is coverage of the detail export paths. Those are StockOtherInQueryWindow and StockOtherOutQueryWindow with wms.stockother.InQuery.queryDetailExport and OutQuery.queryDetailExport, and StockDefectChangeQueryWindow with wms.stockdefect.DefectChangeManage.queryExport. I still need to confirm those windows really use #btn_export, #btn_search and the qp-tagged fields that I plan to drive.

I'll put all three windows in one Fact that runs a single host session. That keeps the test cheap and lets me check every CALL line in one output. Only the in-query and defect-change calls get canned responses. For the out-query window I assert only the outgoing call and do not dump, so no stubbed rows are needed. The important thing to pin is the JSON payload. For the in window I expect create_from and order_no, with keys apparently in alphabetical order. For the out window I expect order_no alone. For the defect window I expect change_no. This ordering is an inference from the expected string, so if the serializer orders keys differently the assertion will need adjusting.

For rendering, I check that the dumped row shows td[field=order_no] directly followed by td[field=spec_no]. I check the same for change_no and spec_no. That confirms the returned rows land in #order_detail_list and #stock_defect_change_list under the right columns. I also assert there is no "\nERROR" in the output, which catches failures the window reports itself. No production code changes. If a window sends different field names, the test exposes it.